In SpinnerPanel, the private helper that computes the signed angle between two drag positions is misspelled "ClaAngel", which is inconsistent with sibling helpers like CalCC. It should be renamed to match the "Cal" prefix so the code reads consistently and is easier to search, with no change in behavior.

ClaAngel takes a start and end position, calls CalCC with them and mCenterPos to get a sign, and multiplies Vector2.Angle of the two center-relative vectors by Mathf.Sign of that value. The drag handler calls it with mLastPos and the current position, divides by deltaTime and passes the result to mSpinnerCtrl.UpdateAngelSpeed. The only problem is the name: "Cla" looks like a transposed "Cal", and the neighbouring CalCC shows the intended prefix. I'm not fixing the "Angel" spelling, because UpdateAngelSpeed and currAngel use the same spelling and changing it in one place would make the naming less consistent.

The method is private, so renaming it should only require updating the call site in the drag handling code. I'll still search the project for any other ClaAngel references, including string-based lookups, before making the change. Because this is a pure rename, a test only needs to confirm that the class compiles and that dragging still produces the same angular speed.